In the code that checks the upper and lower limit units, the local variables holding the selected unit strings are misspelled as "Uint" instead of "Unit". The name reads like an unsigned-integer type and makes the unit-matching logic confusing to follow. Please correct the spelling so the names say what they hold. Behaviour must stay exactly the same.

When both combo box selections are within the bounds of Units.ascii, the block reads the selected entries into two locals, upperUint and lowerUint. It passes each to CommonTools.Instance.convertValueUnit together with its value, and the call writes the converted value and normalized unit back through out parameters. Then, if either unit is null or the two differ, it shows the "upper unit differs from lower" message. The misspelling is only in these local names. "Uint" suggests an integer type, which matters in code that does numeric conversions next to string units. I will rename them to upperUnit and lowerUnit.

The locals are declared inside this if block, so every use is within it: the two declarations, the four arguments to convertValueUnit, and the null and equality comparison. Nothing outside the method can refer to them, so a plain rename here is the whole job, with no signature or resource string changes. I am leaving the other odd names alone, such as lowerBaseValue being converted into lBaseValue while uBaseValue is converted into itself, because changing them could change behaviour. The existing behaviour is the test: matching units pass, and different or null units still show the same message.